The HTTP client layer under WebSocketSession is very hard to read and maintain. Its fields and methods carry short, meaningless names such as Nf, Nk, MM, asd, m and aum. Two unrelated methods share the name e. The response hooks are named NotifyInfo, NotifyFlags and NotifyHttpResponse, although they are called for headers, redirects and cookies. The same opaque naming runs through the connection base class it builds on. Every member should have a name that says what it does, and the doc comments should use those names. Behaviour must not change at all.

SocketClientBase takes a URL and picks the scheme by comparing it, without case, against three strings: atz is the default, CE is plain and Cy is TLS. It writes a GET request through a StringAccumulator and then waits for asd to reach 3. The status line and headers are parsed in ProcessReceivedBytes. Headers go into aum and the trailing bytes into m. After that the body is collected up to bodyLimit. The doc comments already explain most of this. The trouble is at the call sites. WebSocketSession reads as Re(1), base.e(true), Nk(1), HttpStatus.Parse(Ng(MM())), n(false, …), IB(true), and none of that can be followed without jumping into this class. The base-class members it leans on are just as opaque: sa, tk, ry, Uo, QQ, IH, u and Clock.t.

My fix is to rename them in place: SetUrl/GetUrl, SetHttpMinorVersion, SetKeepAlive, SendRaw, CheckReplyTimeout, GetStatusLine, GetStatusCode, GetReasonPhrase, StartBody, SetRawMode, GetResponseBody and SendRequest. The fields become defaultScheme, plainScheme, secureScheme, responseState, responseBody and responseHeaders. In the base they become syncRoot, waitingThread, pendingError, IsTransportConnected, WaitStep and so on. The code itself suggests another route: keep the old names and add readable wrappers or more comments. I'm not taking it. The comments are already there and don't help the call sites, and wrappers would leave two names for everything. The class is internal, so there is no outside caller to keep compatible.

The two e overloads need care. The bool one is keep-alive and the byte[]/int one writes raw bytes, so they split into SetKeepAlive and SendRaw. Id is declared new and hides the base Id. It becomes Send(byte[]), which still hides the base Send that the base rename produces. Inside SendRaw the call must stay base.Send(data), so it goes straight to the transport and not back through the framing override. Otherwise it would recurse. Send(byte[]) forwards to the virtual Send(byte[], int, int), and resolution by arity stays unambiguous.

The three virtual hooks are renamed to NotifyHeader, NotifyRedirect and NotifySetCookie, so their names match their doc comments. Every subclass that overrides them has to change at the same time. If an override kept an old name, it would fail to compile or silently stop being called. I'll search the whole project for NotifyInfo, NotifyFlags and NotifyHttpResponse. ReadProperty becomes HandleConfigSetting in the session and the MQTT client. There, the MQTT client delegates to the WebSocket forwarder's one, so that chain must be renamed together. Helpers move too: rs becomes EmptyBytes, Monitors.Q becomes PulseAll, StringAccumulator's c/t become Append/GetText, and the session-saving code's list and writer calls get readable names. The doc comments that mention Nf, Us or m are updated in the same pass. I still need to check that nothing looks these members up by string or reflection, because the compiler wouldn't catch that.

Nothing in the logic changes. The scheme check still throws AmqpException 4005 for an unknown scheme. The wait loop still throws 1120 when the transport drops. Response state still moves 0 → 1 → 3, and the body is still cut at bodyLimit. ServiceTick still surfaces pendingError once and then clears it. The close loop in WebSocketSession still swallows the error only when the transport is gone.

A test should pin down the observable behaviour so any slip in the rename shows up. It should check the exact request text (request line, Host with and without a non-default port, Connection: close when keep-alive is off). For "HTTP/1.1 101 Switching Protocols" it should check the status code "101" and the reason phrase. It should also check that bytes after the headers land in the response body and that later bytes are truncated at the limit. The header hook should fire once per header, and the 4005 error should come from an unknown scheme. A full WebSocket connect-and-close round trip covers the rest.